Tidy up the config-reading code in the view model. The PLC line parser copies regex groups into throwaway locals (t1 to t4, and t1 is never used), and the SocketSetting reader does the same with a port string. This is noise that makes the parsing harder to read. Behavior must stay exactly the same.

In the PLC reader loop, each line goes through m_rx. Group 3 is assigned to IP, group 2 is parsed with int.Parse into port, and group 4 goes to DeviceID. Each of these first passes through a temporary, t2 to t4. t1 is assigned and never read. The loop breaks after the first line. In the socket settings block, strs[0] is copied into a local named port before int.TryParse writes it into WPFWCSTaskHelper.Intence.ServerPort. I plan to read the groups and strs[0] directly and keep everything else the same: the same group indices, int.Parse and not TryParse for the PLC port, the break, and the strs.Length check before ServerIP.

Dropping the locals leaves every failure mode as it is now. A line the regex does not match still gives int.Parse an empty group and throws as before. A non-numeric SocketSetting port still leaves ServerPort at 0, as the existing comment says. A test should pin down that a sample line and a sample "port_ip" file still produce the same IP, port, DeviceID, ServerPort and ServerIP.